The payment search reports TotalRecord as the number of rows on the returned page, not the number of payments matching the filters. It also decides whether a next page exists before that total is set. Callers need the real match count so pagers show the right page count and know whether a next page exists.

Right now the method builds the sorting and paging objects and then compares Search.Size * Search.Page with Result.TotalRecord to set NextPage. That comparison runs before TotalRecord has been assigned, so it probably sees a default value. Only at the end is TotalRecord set, from Result.Payments.Count(), which is the size of the current page. Both the next-page decision and the reported total are therefore wrong whenever there is more than one page of matches.

I will call Proc_GetPayment before the paging check, materialize its result with ToList, wrap it with AsQueryable, and set TotalRecord from that full list. The existing OrderBy(sorting).Page(paging) then runs over the same list, and the final page-sized count goes away. Materializing first matters because a procedure result can probably be enumerated only once, so counting and then paging the raw result would likely fail. Sorting and paging already ran in memory, so loading the whole result costs nothing new. An empty result gives a total of zero. A test should check that TotalRecord equals the full match count across several pages, and that NextPage is set on an early page but not past the end.